The opacity mouse-scroll hotkey settings control shows the wrong state. When a scroll-wheel hotkey is saved, the page opens with "None" selected. When nothing useful is saved, it selects the other option. Users therefore cannot trust what the page says about their hotkey. The control should open showing the stored choice: "None" when there is no hotkey or its key is None, and the wheel option otherwise. This control, like the rest of the settings code, should also read and write the hotkey through the same shared settings instance, so the page, the mouse hook and the hotkey checks all see one set of values.

In `OnLoaded` the control reads `OpacityMouseScrollHotKey` and selects `NoneBoxItem` when `hotKey == null || hotKey.Key != MouseKeys.None`. The second operand is inverted. A saved wheel hotkey, whose key is not None, lands on "None", and a hotkey whose key is None falls through to the other branch. That branch probably selects the wheel item, but I still need to check it. The condition should be `hotKey.Key == MouseKeys.None`. The comment already says these selections run while `_IsLoaded` is false. That means the Selected handlers return early, so correcting the selection does not rewrite the stored hotkey on load.

Every access in this file goes through `BriroTix.Settings.nnm()`, which is an unclear name. The surrounding code is moving to `BriroTix.Settings.Instance`: the hotkey conflict checks, the mouse hook's `HasMouseHotKey` and `HookCallback`, and the settings view. I am replacing each call here as well: in `OnLoaded`, in `UpdateUI`, in both the read and the write-back in the sensitivity handler, and in the modifier handler. This is simpler than keeping a separate accessor. It also keeps this control on the same object the hook reads, so a change made here is what the hook sees. The hook is also being changed to act only when the key is `MouseKeys.ScrollWheel` rather than when it is `Key.None`. That agrees with the corrected meaning here: None means "no scroll hotkey", and ScrollWheel means "active".

For edge cases, a null hotkey still selects "None". `UpdateUI` keeps its null-conditional comparison, so with no hotkey the number box stays disabled, and it is enabled only for a ScrollWheel key. The sensitivity handler still ignores zero, negative and NaN values and truncates fractions with the cast. In the modifier handler, a new wheel hotkey still takes the number box's value as its sensitivity, and an existing hotkey keeps its key and sensitivity. Neither handler changes in behaviour. Only their accessor changes.

A test should load the control with three stored values: no hotkey, a hotkey whose key is None, and a ScrollWheel hotkey. It should check which item is selected in each case, that the stored hotkey is unchanged after load, and that `OpacitySensitivityNumberBox.IsEnabled` is true only in the ScrollWheel case. A second test should set a modifier, change the sensitivity, and confirm that `Settings.Instance.HotKeys.OpacityMouseScrollHotKey` holds the new values. That confirms the mouse hook sees the same object.